The precalculated-structure category mapping does not compile or resolve properly for the ceiling (SOFFITTO) case. Its enum reference is unqualified, while every neighbouring case names it fully. The ceiling type should map to the right category like the others, so the project builds and ceilings get categorised.

In the Select Case that turns an E_TIPO_PRECALCOLATA value into a structure category, the COPERTURA, PORTA and CASSONETTO branches all assign ULimiteStruttura.Enum_CategoriaStruttura members. The SOFFITTO branch writes a bare Enum_CategoriaStruttura.Soffitto. The enum is probably nested in ULimiteStruttura, so inside namespace Elementi the bare name likely does not resolve. It could also bind to some other type with the same name. Either way the result feeds _ULimiteStruttura.CategoriaStruttura, so a ceiling would fail to build or get the wrong category.

I'll qualify the reference the same way as its neighbours. That is the smallest fix. It matches the local style and avoids adding an Imports that could make other names ambiguous. Other files seem to be getting the same cleanup of enum and namespace references, so this fits that work. A test should build a precalculated element of type SOFFITTO and check that CategoriaStruttura equals ULimiteStruttura.Enum_CategoriaStruttura.Soffitto. It should also check that the other cases keep their current mappings.